Under Mono on Linux, once the application is minimized to the tray, clipboard lookups stop working. The hidden main window still reports a Normal window state, so the code never switches to timer-based polling. Lookups should keep working while the app sits in the tray, as they do on Windows.

This timer branch runs when ZoomLevel is not 0. It uninstalls the ClipboardNotifier and handles lookups itself when ZoomLevel is not 1 or when Unit.MainForm.WindowState is Minimized. On Windows, hiding the window into the tray leaves it in the Minimized state unless it was maximized. Under Mono a hidden window reports Normal, so the condition is false, the notifier stays installed, and polling never takes over. I don't want to depend on WindowState here. Instead I use the tray state itself: NotifyIconTray.Visible is set when the app goes to the tray. WasMaximized, which MinimizeToTray records, tells me whether the window would have been Minimized (false) or Maximized (true) on Windows. So when the tray icon is visible and WasMaximized is false, the timer should behave as it does when minimized.

The edge case is a window that was maximized and then sent to the tray. On Windows that would not read as Minimized, so I keep that path unchanged. Related to this, MinimizeToTray also has to clear IsClipboardWatching, because under Mono no Deactivate event arrives to clear it. A test should hide the window to the tray under Mono and confirm that lookups come from the timer. It should also confirm that the notifier is reinstalled after the window is restored at zoom level 1.